Every report query in this data-access file wraps the result of the generic `ExceuteSelectQuery<T>` call in an explicit `(List<T>)` cast. That cast is noise at best. At worst it can throw at runtime if the call ever returns a different list type. The same pattern is repeated across many report classes.

The call sites should use the typed result directly, with no casts. Report output, paging, commit behaviour and the separate charges lookup should all stay exactly as they are. This is clean-up work, and no report should change what it returns.

In this file, four report paths end by running a query through the generic DAL and casting the result.

- **Packing slip report.** It runs unpaged with -1, -1, commits, and returns the list.
- **MM packing slip report.** It takes a page using FirstNumber and MaxResult. For report type 0 only, it runs a second charges query through GenericDAL1, also with -1, -1, and attaches the charges to each row by DocumentId.
- **Sale order packing slip summary and detail.** Both go through GenericDAO with FirstNumber and MaxResult.

Each of these writes `(List<SomeDTO>)` in front of `ExceuteSelectQuery<SomeDTO>(...)`, even though the type argument already names the element type.

The casts are probably left over from a time when the select method returned a looser type, such as an IList or an object. If it now hands back a `List<T>`, the cast does nothing and only hides that fact. If it ever returned something else, the cast would throw InvalidCastException at runtime instead of failing at compile time. Either way, the compiler should be the one checking the type.

The other call sites being cleaned up alongside this one point the same way. They drop the same casts, and one file passes a bare `null` where it used to write `(EventLogDTO)null`. The casts can only go if the method's declared return type is `List<T>`, so I need to confirm that signature before relying on it.

I am simply deleting the casts. I am not replacing them with `new List<T>(...)` or `.ToList()`. Those would copy every row, which matters for the unpaged -1, -1 queries. They would also keep hiding the real return type.

The explicitly typed declarations, `PackingSlipReportDTOList`, `SaleOrderPackingSlipSummaryDTOList` and `SaleOrderPackingSlipDetailDTOList`, will now take the method's result directly. That only compiles if the return type is assignable to `List<T>`, which gives me a useful check.

The two `var` declarations in the MM report need closer attention. With the cast gone, the inferred type comes from the method's return type rather than the cast. The loop that attaches charges by DocumentId, and the code after it, should be checked for any List-only member use that a looser type would break. If the return type is `List<T>`, nothing changes.

Nothing else in these paths changes. `GenericDAL.Commit()` still runs after the packing slip query. The rollback still happens in the catch when the query throws. The Count branches, which build a single grid row, are untouched. The paging arguments and the `null` event-log argument stay the same. The charges list for a document with no charges still comes out empty rather than null, because that depends on the attaching code, not on the cast.

The other files follow the same pattern. Any overload whose last parameter was disambiguated with `(EventLogDTO)null` needs a look to make sure a plain `null` still binds to the intended overload.

For testing, the first check is that the solution builds without the casts. That pins the return type down as `List<T>`. After that, each touched report should be run for a known filter, and the results compared with the previous behaviour:

- **Packing slip report.** Rows are returned in bin-number order and the transaction commits.
- **MM packing slip report.** With report type 0, each row carries every charge row for its document, and an empty list where there are none. Any other report type attaches no charges.
- **Sale order packing slip summary and detail.** They respect FirstNumber and MaxResult, and the DocumentStatus "1" and "2" filters still narrow the rows as before.